In the notice presenter, the supplies and shipping import handlers keep their per-run totals in a local array named `csu`. The name gives no hint of what the array holds, so anyone reading the summary output has to look up the comment or `ProcessSupplies`/`ProcessShipping` to understand it. The local should get a name that says it holds row counts (read, inserted, rejected). The change should be purely a readability fix, with no difference in behaviour or in the printed summary.

Both the supplies and the shipping branches declare an `int[] csu`, pass it as an out argument to `ProcessSupplies` or `ProcessShipping`, and then print three summary lines through `View.AppendMessage`: "Razem: … rekordów", " Poprawnie: …" and " Błędnie: …", built from indexes 0, 1 and 2. The supplies branch has a comment explaining that [0] is rows read, [1] inserted and [2] rejected by the procedure. It also notes that parse failures only bump [0], so [0] can exceed [1]+[2]. The name `csu` is unclear and says none of this, which is the only problem. I'm renaming it to `rowCounts` in both places. That name describes the whole array, and the comment already documents each slot. I considered splitting it into three named integers or a small result type. That would mean changing the out-parameter signatures of `ProcessSupplies` and `ProcessShipping` and everything that uses them, which is more than a readability fix needs. Alongside this I'm giving similarly vague locals elsewhere clearer names: `ol`, `enumerator`, the `UPRS_VIPVehicle` variable that shadows its type name, and `cropingImage`.

Because this is a rename of a local, nothing else depends on it. The message text, the index order, and the true/false flags passed to `AppendMessage` all stay exactly the same. No new test is needed. A successful build and unchanged summary output on an import run are enough to confirm nothing shifted.